The roulette wheel goes wrong once a spin step crosses a slot boundary. The leftover angle is stored as the distance already covered in the new slot, but the rest of the code reads it as the distance left. Later steps then rotate by the wrong amount and the wheel stops out of alignment. The boundary branch should store the distance still left to the next slot, the same meaning it has everywhere else.

In the branch where the wheel has just passed a boundary, the code rotates the wheel by `rotateValue - m_NextStepAngleDiff`. It then sets `m_NextStepAngleDiff` to `eulerAngles.z % m_StepAngle`, which is how far the wheel already sits into the new slot. The existing comment admits this differs from the formula used further down. Since the next step subtracts `m_NextStepAngleDiff` as the remaining distance, using the covered distance flips its meaning. Each boundary crossing then adds error, and the wheel can stop between slots.

The fix is to compute the remainder the same way as the other path: `m_StepAngle - (z % m_StepAngle)`. I'll update the comment to say so. One edge case is when z lands exactly on a multiple of the step. Then the result is a full `m_StepAngle` and not 0, which matches the other formula. I'd probably test a spin over several boundaries and check that the final z angle is a multiple of `m_StepAngle`.